Controls that derive from the custom text box, the numeric up-down control in particular, cannot change how it behaves. Paste, the Up and Down arrow keys and typed-character filtering are all fixed inside the key handling, so a derived control cannot validate or reshape pasted text, reuse Up/Down for stepping a value, or accept digits only. When a derived control replaces the selection with new text, listeners also get TextChanged twice, once with the text half-edited. Derived controls need to be able to override paste and line movement, limit input to digits through an `AllowOnlyNumericInput` property, and have a multi-step edit reported as one text change.

Today the Ctrl+V branch of the command-key handling does the paste inline. It calls `PasteFromClipboard()`, and if that reports nothing pasted and the clipboard holds text, it calls `deleteSelectedwithUndo()` and then `insertText(Clipboard.GetText())`. The whole block is wrapped so that an `ExternalException` from a busy clipboard is swallowed. Up and Down are handled the same way inside the key switch: if the box is multiline they call `moveUp` or `moveDown` with the Shift state and a count of 1, and the key is marked handled either way. A derived class can hook `PasteFromClipboard`, but it cannot replace the fallback or the arrow behaviour, and it cannot make the two private helpers do an edit of its own.

I plan to lift each of these into a public virtual method with the same body. `Paste()` returns false when `readOnly` is set, then runs the same handler-first, clipboard-text-second sequence with the same `ExternalException` guard. It returns true only when something was actually pasted. `MoveUp()` and `MoveDown()` keep the multiline check and always return true, because the key handler marks the key handled regardless. The key handler then just calls these methods, so the behaviour of the plain text box stays as it is. I prefer overridable entry points to more hook methods like `PasteFromClipboard`. A numeric control wants to replace the default outright, for example to step a value on Up, and a hook that only runs first cannot do that.

For input filtering I am adding `AllowOnlyNumericInput`, with a default of false, to the existing early return in the key-press path. When it is set, any typed character for which `char.IsDigit` is false is dropped. That includes '\r' and '\t' even when `AllowEnterKey` or `AllowTabKey` is on, and it also drops signs and separators. Backspace and Delete are unaffected because, as the comment there says, they go through `ProcessCmdKey`. Pasted text does not pass through this check, so a numeric subclass still has to validate in its `Paste` override.

The double TextChanged comes from every edit ending in the notification at the bottom of the text-change routine. I am adding a protected `PerformTextOperation(Action)` that raises a depth counter around the action. While the depth is above zero, the notification site only sets `textChangedInOperation` and returns. When the outermost operation finishes and something changed, the flag is cleared and `OnTextChanged` is raised once with the current `textChangeType` and '\0' in place of a key-press character. `updateRTLRanges` still runs per edit, before the depth check. Nesting works because only depth zero fires. If the action throws, the counter is restored in the finally block, but no event is raised for that call.

`insertText(string)` becomes protected so that subclasses can use it inside such an operation. The numeric up-down control calls `this.deleteSelectedwithUndo()` and `this.insertText(...)` inside `PerformTextOperation`, so its misspelled `deleteSelectedWithUndo` call has to match the real name. I still need to confirm that `deleteSelectedwithUndo` is reachable from a subclass. Other consumers reference `TextChangedEventArgs`, `GridStyleFormat`, `ExportFormat` and the contact IM type by corrected names, and I will keep those compiling alongside this work.

Tests should pin a few things down. Ctrl+V on a plain box still inserts clipboard text and replaces the selection. `Paste()` returns false on a read-only box. Up and Down are consumed on a single-line box without moving the caret. With `AllowOnlyNumericInput` set, letters are dropped and digits are accepted. A `PerformTextOperation` that deletes and then inserts raises TextChanged exactly once, including when it is nested inside another operation, and an operation that changes nothing raises no event at all.